Readback polling in the Grim Forest daily and Classic Arena commands repeats the same bare numbers: a 250 ms interval and a count of 12 polls for navigation readback. The difficulty list cap of 8 is repeated the same way. Tuning any of these means hunting down scattered literals, and they can drift apart. The shared timings and limits should each be defined once and given a name.

Today each call to the GameReadback poller spells out its interval as 250. That happens in the Bastion preflight, in the navigation arrival check in GrimForestDailyCli, and in ClassicArenaCli's 40-poll wait. The navigation check also hard-codes 12 polls. Separately, GrimForestNavigationReader reads the difficulty list with a literal cap of 8. None of these numbers says what it means, and a change to the poll cadence would have to touch every site by hand.

I will put the interval on GameReadback as DefaultIntervalMs. It belongs there because every caller of the poller shares that cadence. The navigation poll count becomes NavigationReadbackPolls and the reader's cap becomes MaxDifficulties, both local to their users. The 12 in the Bastion preflight and the 40 in the arena wait stay literal for now. They belong to their own flows, and naming them too would widen the change for little gain. DefaultIntervalMs must equal 250 and NavigationReadbackPolls must equal 12, so timing does not change. Existing readback tests should still pass unchanged, and a quick assertion on the constant values guards against accidental drift.